Two tests in the Kerio/IMAP migrator test class each build an IwImapClient by hand in the same way: Kerio target, local address, the fake server's IMAP port, master authentication with the test password, and an assertion that connect and login succeed. This duplicated setup is easy to let drift and makes each test harder to read. I want that connection setup defined once and shared, so both tests behave exactly as now and future tests can reuse it without copying the block again.

Right now ImpersonationChecksTheDomainAndReadsPublicFoldersAsTheirAdmin and the later test that seeds a multipart message with a base64 photo both construct an IwImapClient with ETargetType.Kerio, "127.0.0.1", m_source.KerioImapPort, false, false, set AuthType to MasterAuth and Password to "secret", then assert Connect() && Login(). The blocks are identical, so any change to the fake server's credentials or port has to be made twice.

I'll pull this into a private helper on the test class, ConnectMaster, that builds the client, asserts the connection and login, and returns the client. Keeping the Assert.True inside the helper preserves the current behaviour: a failed connect or login still fails the calling test at the same stage and with the same assertion. I'll leave the KerioFindUsersAndDomains SyncOperation call in each test instead of moving it into the helper. In the second test it runs after the message is seeded, so it should stay the test's own step, and folding it in would also make the helper do more than connect. A shared fixture or constructor setup is another option, but only these two tests need a master connection. Each one also wraps the client in its own ImapService using-block, so a plain method call keeps that lifetime explicit.

The returned client is used exactly as before, passed straight into new ImapService(client), so nothing else in the tests needs to change. No new test is needed. The two existing tests passing unchanged is what confirms the helper reproduces the original setup.